The screen dump lists every visible sprite by name and fill, but not which picture each one shows. On the missions map you cannot tell which stage picture a card has, whether it shows its lock picture, or whether a star is got or not. The dump should show each sprite's picture so tests can check these cards.

Right now the "sprites:" line is built from Name(t, sprites) plus Fill of the UISprite. Name adds the parent's name only when more than one visible sprite has the same name. Fill adds fill information. Nothing in that line reads spriteName. So on the map the stage cards and stars all look the same in the dump, even though the game changes the spriteName on each one (a stage picture, a lock picture, a star got or not). I'll add a small helper that appends "=" and the spriteName after the name and before the fill. It returns an empty string when spriteName is null or empty, so sprites with no picture print just as they do now. The name stays the key, and the picture is only extra detail.

A test should open Missions after marking the first two stages complete, then check that the chapter label reads CHAPTER2. It should check that the open card prints " level_pic=level_pic5 " and that the locked cards print " level_levellock/level_pic2=level_pic" with 8, 2, 6, 4, 8 in order. Other tests that match exact sprite lines probably need a look, because those lines now carry the picture.